The routine that puts Chinese text on the menu bar keeps its five top-level menus in variables called m1 to m5. To tell which menu a label belongs to, a reader has to count positions in menuStrip1.Items. That makes the code hard to check and easy to break when menus are edited. The variables should have names that say which menu they hold: File, Program, Manufacturers, Language, Help. Elsewhere, a loop counter that walks channel records is called startPos, which is also misleading. Nothing the user sees should change.

Right now the method fetches menuStrip1.Items[0] through Items[4] with an "as" cast into m1 through m5. It then sets the Text of each one's DropDownItems by index. The labels show what each menu is. m1 gets new, open, save and exit, so it is File. m2 gets read and write programming plus port selection, so it is Program. m3 gets debug data, sales region and the registration-code item, which makes it the manufacturer tools. m4 holds the two language choices and m5 holds about and region registration. The numbered names hide all of that, so a reviewer has to check the order against the designer by hand.

I'll rename the locals to tsmiFile, tsmiProgram, tsmiManufacturers, tsmiLanguage and tsmiHelp. The tsmi prefix is the usual ToolStripMenuItem convention. I could instead reference designer fields directly and drop the index lookup. That would remove the ordering dependency, but it is a behavioural change with its own risks, and the existing comments document the index contract on purpose. So I'm keeping this a pure rename. The casts, the indexes, the skipped DropDownItems[2] on the Program menu and the surrounding comments all stay as they are.

One edge case matters. If the form already declares designer fields with these same tsmi names, the new locals would shadow them inside this method. That compiles, but it is confusing, so I still need to check the designer file before choosing the names. The null-on-cast hazard the comment describes stays the same, because the first five menu-bar items still have to be ToolStripMenuItem in this order.

In the same spirit, the channel-clearing loop in the programming-data builder uses startPos as its counter. The value is a channel index, not a byte position, while startAddr is the real offset. Renaming startPos to channel makes the expression read plainly as sizeGeneralSetting plus channel times 16. That fits the comment that each record is 16 bytes. Neither rename should change behaviour. A check should confirm that the Chinese menu and toolbar labels land on the same items as before, and that clearChannelInfo receives the same start addresses for every channel up to totalChannel.